The Upgrade to Ultimate dialog's analytics calls no longer match the premium-tracking methods, which now expect an extra boolean argument. The "premium shown" and "premium clicked" events from this dialog should keep being recorded, with that new value stated explicitly rather than left to a default.

When the dialog opens, it takes userFlowData from its parameters and calls TrackPremiumShownStep1 once, passing the dialog name through the named dialogName argument. Upgrade() calls TrackPremiumClicked(userFlowData), then asks the upgrader to upgrade the subscription and closes the dialog. The ga4Analytics tracking methods are probably gaining a trailing boolean alongside other analytics context changes elsewhere, such as PopupShownUserFlowData now taking the application mode. So these two calls must supply it. For this dialog the right value is false in both places. I will pass it explicitly so every call site makes a deliberate choice, and I won't lean on a default that could hide a wrong value.

I am switching the dialog name to a positional argument. I still need to check the new signature to be sure the parameter order puts the dialog name second and the flag third, and that the other callers of TrackPremiumShownStep1 and TrackPremiumClicked are updated the same way. A test should check that opening the dialog fires the shown event exactly once, with the right dialog name and false. It should also check that Upgrade sends the clicked event with false before the upgrade call and the close.